The QR/barcode scanner only reads from the live camera. Users also need to pick a saved image from the photo album and decode it from the scan screen. When the scan result is empty, closing should also work now that the scanner opens as a popup rather than a pushed page.

Right now the scanner page sets up ZXing options, builds the overlay, and wires only `BtnClosed.Clicked`. The overlay gets a new "相册" (album) button in the same row as the close button, in the right-hand column. I hook `BtnSelectImage.Clicked` next to the close handler so the page can open the gallery and decode the chosen image. The handler itself and its decoding path still need writing, and I should check how picking a picture works on each platform.

The branch that invokes `OnScaned` with an empty string currently calls `Navigation.PopAsync()`. That assumes the page was pushed on a navigation stack. Because it is shown as a popup, I remove it with `PopupNavigation.Instance.RemovePageAsync(this, true)` instead. I also set `overlay.isClose = true` first, probably so the overlay's own close logic doesn't try to dismiss the page again. A test should confirm that an empty result closes the popup exactly once and that the album button fires its handler.